When swapping two player cards between rosters, a card can disappear. If the source card is removed but the destination card cannot be removed, the source card is never put back and drops out of its roster. A failed swap should leave both rosters as they were.

Right now the swap chains both removals in a single condition. RemoveCard on the source roster runs first, and if it returns non-null, RemoveCard runs on the destination roster. Only when both succeed do the two AddCard calls cross the cards over. When the second removal returns null, the source card has already left srcRoster and nothing restores it. The existing comment even says so. So the card is lost from every list.

I'm splitting the condition into nested ifs. When the source removal succeeds but the destination removal fails, I call AddCard(srcPlayer, srcRoster) to put the card back. This avoids reordering or pre-checking membership, and AddCard rewrites rosterNO, so the restored card keeps the right roster number. Its position in the list may change, depending on how AddCard inserts; that still needs a look. The comment needs updating too. A test should swap with a destination card missing from dstRoster and check that srcRoster still contains the source card with unchanged rosterNO.